The descriptor parameters on the full overloads of SplitPath1, SplitPath2 and SplitFile in SplitPathName have meaningless names such as __3, __4 and __5. The numbering also shifts between methods, so __4 means the full string's descriptor in SplitPath2 but the path string's descriptor in SplitPath1. Callers and anyone reading the code cannot tell which descriptor belongs to which string argument without counting positions. Each descriptor parameter and local should be named after the string it describes, with no change in behaviour. This makes the offset handling easier to follow and less error-prone to call.

Each of the three routines comes in two overloads. The full one takes the string buffers plus one FortranVariableDescriptor per string. It reads each string's starting offset through GetInfo with Request.ELEMENT_SIZE and index 1, and stores the result in locals such as fullBase, pathBase, baseBase, fileBase and extBase. The short overload builds each descriptor as new FortranVariableDescriptor(0, 0, 0) and forwards everything to the full overload. The short overload of SplitPath1 has a comment saying each string's start offset is read from its descriptor.

The trouble is only the names. The descriptors are called __3 through __7, which look like positional indices, and the numbering is reused with different meanings. In SplitPath1, __3 is paired with FullString. In SplitPath2, __4 is FullString's descriptor and __7 is ExtString's. In SplitFile, __3 goes back to FileString. Telling which descriptor feeds which base offset means matching the order of the GetInfo lines against the parameter list. A swapped argument would be easy to write and hard to spot.

I plan to name every descriptor after its string argument with a "Descriptor" suffix: FullStringDescriptor, PathStringDescriptor, FileStringDescriptor, BaseStringDescriptor and ExtStringDescriptor. I'll use the same names for the locals in the short overloads, so they visibly match the parameters they are passed to. The same name then means the same thing in all three routines. I thought about shorter names such as fullDesc. I'd rather mirror the PascalCase string parameters already next to them, because the pairing becomes obvious at a glance. The locals fullBase, pathBase and so on already read well, so I'll leave them as they are.

Behaviour has to stay identical. Parameter order, types, the OriginalType INTEGER and Argument Intent.IN attributes, the GetInfo arguments, and the (0, 0, 0) construction in the short overloads all remain untouched. Only identifiers change. One thing to check is SplitPath2: it calls SplitPath1 and SplitFile internally with a file buffer whose comment says it starts at offset 0 in both calls. Those inner calls may pass descriptors by position, so I need to read that section and make sure nothing there still uses an old __ name. I also need to confirm there is no name clash with locals inside the full overloads.

This is C#, so the parameter names become part of the public surface for callers using named arguments. Any caller that wrote __3: and similar would stop compiling. That is unlikely given how unreadable those names were, but I'll search the solution for named-argument uses before finalizing. Positional callers, which is probably all of them, are unaffected. Reflection or tooling that reads parameter names alongside the OriginalType attributes might also notice the change, so it is worth a look.

Tests don't need new behaviour to cover. The useful check is that existing splitting results are unchanged. SplitPath1 should give the same path and file parts, SplitPath2 the same path, base and extension, and SplitFile the same base and extension for representative inputs. Good inputs include names with no directory, no extension, and multiple dots. Those tests should call both the short overloads and the full overloads with non-zero offsets in the descriptors. That pins down that each descriptor still controls its own string's offset after renaming.